When LevelShop, UpgradeTank or GiftBox is opened directly by name, for example from a typed "open" command during a run or after a failed game, pressing Return does not behave as it does in the game. After the closing tween the screen should be gone and the state should be back where it was (run or GameFail). From SelectTank this already works.

Right now GameScene.Open only looks up the prefab and adds it under the UI root with NGUITools.AddChild. Nothing records the placed screen anywhere UIManager knows about. The game itself probably keeps whichever shop screen is up in currentMenu[(int)UIState.Shop02].menu, and these three screens' Return handling probably works through that slot to tear themselves down and restore the state. A screen opened by name is outside the slot, so after the tween it likely stays in the scene, or the state is left wrong. Opening through UpdateMenu would instead switch the state, which is not what a standalone open should do.

My fix is to put the placed transform into the Shop02 slot for just those three names, the same way the game holds its shop screen. I only do this when the slot is empty, so a shop UIManager already holds is not overwritten. Other screens keep the plain placement. The test should open each of the three after UpdateMenu(run) and then GameFail, wait out the tween, send Return, and check that the screen is destroyed and uiState is back to run or GameFail.